On machines whose system locale uses a comma as the decimal separator, tutorial mission type 02 reads its XML KEYNO values wrongly, so "90.5" is misread or throws. Key numbers must parse the same on every locale so the tutorial steps load correctly.

In TutorialMission_Type02, the loop over nodeList reads each node's KEYNO text and turns it into a float with float.Parse. It then floors that value to an int and compares it against 90. float.Parse without a format provider uses the current thread culture. On locales such as German or French the period is not the decimal mark, so a value like "1.5" either throws a FormatException or comes out as a different number. That pushes entries onto the wrong side of the 90 check and breaks the start-number logic.

The XML data is authored with a period, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. Changing the thread culture globally would also work, but it could affect other code, so I scope the fix to this one call. Other XML-driven float.Parse calls in the project probably need the same treatment and still need a look. A test should parse a fractional KEYNO under a comma-decimal culture and check that the floored value and the 90 comparison match the invariant result.